When an appointment is imported from a vCalendar/iCalendar file, the SUMMARY, LOCATION and DESCRIPTION fields stay empty whenever the line has no parameters. A plain line like "SUMMARY:Meeting" is skipped, and only lines such as "SUMMARY;ENCODING=QUOTED-PRINTABLE:..." are read. Many exporters write these fields without parameters, so imported appointments lose their title, place and notes. Plain lines should be taken as they stand, and the quoted-printable handling should keep working as it does now.

In the import loop, each of the three properties splits asSplit[0] on ';' and then only acts when the result has more than one element. Inside that block it checks whether the second element, upper-cased, equals "ENCODING=QUOTED-PRINTABLE". If so, it converts asSplit[1] with taSmall.Convert_SonderZeichen. Otherwise it falls to an else branch, which for SUMMARY uses sPart2. A bare "SUMMARY:text" splits into a single element, so the outer guard fails and the value is silently dropped. The existing comment even records this.

The simplest fix is to let the outer guard pass for any split result. Splitting a string always yields at least one element, so Length>0 is effectively always true. Then the quoted-printable check itself gets the Length>1 guard, so index 1 is never read on a one-element array. A plain line then lands in the existing else branch, which is the path that already handles non-encoded values. That keeps the current assignment logic in one place and avoids duplicating it. I could remove the outer if entirely, but keeping it keeps the edit minimal and consistent across the three blocks. The comment on SUMMARY needs rewording so it no longer claims plain lines are ignored.

A test should import plain SUMMARY, LOCATION and DESCRIPTION lines and check that they fill the title, cb_ort and rt_desc. A second case should use a parameter that is not an encoding, such as a charset, and expect the else path. A third should use quoted-printable and show that it still converts through Convert_SonderZeichen.